The printed wound documentation labels the wound width value as "Tiefe der Wunde in cm:", which means depth. Readers of the printout can misread a width measurement as a depth measurement, and that is a clinical documentation error. The label needs to read as width. The print class should also release the fonts it holds when it is torn down, so repeated printing does not leak GDI resources.

In the section that builds the wound specification entries, the code adds a SimplePairTextPrintItem with the text "Tiefe der Wunde in cm:" but fills it with spec.WoundWidth. That is a copy-paste slip next to the length line. The fix is to change the label to "Breite der Wunde in cm:". I keep the value as WoundWidth, because the value is right and only the text is wrong. Adding a depth line instead would require a depth field on spec, and I shouldn't assume one exists. A test, or a quick check of the generated elements, should confirm that the width pair carries the "Breite" label together with the WoundWidth value.

The cleanup method already clears _EnumDictionary but leaves _Font, _HeaderFont and _CategoryFont undisposed. These are probably System.Drawing fonts, which wrap native handles. I will dispose all three there. They are used as fields throughout the print code, so they are probably created in the constructor and are never null. I should verify that before relying on it, or guard the calls. I also need to check that this method runs only once and that no print item uses the fonts after it runs.